When a player steps out of and back into a glitch area several times, the lab terminal's symmetry decays much faster than it should. Also, after a glitch area is disabled and re-enabled with a player inside, it stops working. Decay should run at a single rate regardless of how often players come and go, and re-enabled areas should work normally.

Right now every exit of a player from GlitchActivator calls StartCoroutine("DecreaseSymmetryLevelRoutine") when IParent is set, even when other players are still nearby. Nothing stops that routine when a player comes back. So each exit and return leaves another decay routine running, probably alongside CheckNearbyPlayerRoutine. The comment already admits that several can run side by side. The fix is to start the decay only when the last player leaves, meaning IParent is set and PlayerNearby is empty. On entry, I stop the decay routine by name, because the check routine takes over decaying at that point. Stopping by string name matches how it is started, so that works.

The second problem comes from flags. Disabling the GameObject stops its coroutines, but checkRoutineRunning and glitchActive keep their values. On re-enable, the entry code sees checkRoutineRunning still set and never restarts the check routine. Resetting both flags in OnDisable fixes that. A test should do three exit/return cycles, then assert that decay over 2 seconds matches one routine's rate within ±10%. It should then toggle the area off and on with John inside and check that the terminal still breaks.